Several test classes each build the castle HUD, the tutorial's help overlay and the library's achievement box scenes with their own copies of the same long element lists, and some keep a private copy of a "is this element shown" check. The copies have already drifted apart. Tests should share one definition of these scenes and of the visibility check, so a change to the GUI is made in one place.

Today LessonTests, MenuTests, CastleTests and OnlineMatchTests each call TestGame.Scene for "Menu_HUD" and "HelpScene", all but CastleTests with the same elements. Three of them also set up "Scn_AchievementBox", and they list its elements in different orders. LessonTests and OnlineMatchTests each define their own static Shown, which finds the element and reads CGuiElement.RenderActive. Nothing here is a bug, but every copy has to be edited when a prefab changes. CastleTests has already drifted: its HelpScene adds a "Btn_DlgOk" that the others leave out. I plan to move both scene setups into TestGame, next to Scene, as HudScenes and AchievementBoxScene, each with a comment saying what it builds. Shown goes there too, as a public one-liner beside Find and Click, since it only wraps Find.

The shared HelpScene will not have "Btn_DlgOk". I still need to check whether anything in the castle rooms' OnStart looks it up in HelpScene, because a missing name throws from Find. The element order in the achievement box probably doesn't matter, but I'll confirm that Scene does not depend on it. The callers switch to TestGame.Shown. The existing lesson, menu, castle and online tests are the check here: they should pass unchanged with the shared setup.